Two test files each carry their own local routine that runs a WMI client script as a separate csharp process in bin and returns its output. One passes a scratch folder's environment and an extra assembly reference; the other does not. The duplicated process-launching code should live in one shared test helper that both tests use.

Right now ServiceProcessRunsItsClassesForEveryClient has a local Client function. It writes client.cs under TestEnv.Root, prefixed with "using System.Management;", and starts csharp with -r:Wmi.dll in TestEnv.Bin. It then reads stdout, trims it and waits for the process to exit. The restart test has a near copy. It writes the script into its own dir, adds -r:TALBEZO_FileSystemProvider.dll, and sets TalbezoDir, MONO_REGISTRY_PATH and MONO_EVENTLOG_TYPE to point into that dir. Both files import System.Diagnostics only for this.

I'll move it into TestEnv as Client(code, references = "", dir = null). With no dir, the script goes under Root and the child process inherits the current environment. With a dir, the script goes there and the three variables are set. The references string is spliced straight before the script path, so callers must include a trailing space. The restart test passes "-r:TALBEZO_FileSystemProvider.dll " for that reason. The RegisterType line is specific to one test, so it stays in that test's wrapper and is not part of the helper. Both files then drop System.Diagnostics. The existing assertions ("1 7", "0 0 1", "0") should keep passing unchanged, and that is the check.